The base component member that every mail and news client uses for MIME header work is named as though it held timeout settings. In reality it encodes and decodes headers, supplies the decoding charset, converts body text to bytes and resets the charset mode. The method that selects the charset mode is likewise named as if it set a timeout. Anyone reading how the SMTP-style client builds To, From, Subject or Cc lines is misled about what is going on. The names should say what these things actually do, and behaviour and output must not change.

Right now the message builder in this client writes its header block in a fixed order: To, From, an optional Content-Type, Subject, Reply-To, Date, Cc, and then the custom headers. Each line goes through `base.Timeouts.EncodeHeaderWithSettings` or `base.Timeouts.EncodeHeaderStandard` with `lineLength`. Whether Content-Type is emitted depends on `base.Timeouts.GetDecodingCharset()` being non-empty. The same member also encodes the EXPN and VRFY arguments, produces the encoded value returned by the `Subject()` getter, turns `bodyText` into bytes through `GetBytes2`, and has `ResetMode()` called on it from `ResetTicks`. Not one of these calls has anything to do with timeouts.

The trouble is the name and nothing else. A member called `Timeouts` on `ComponentBase` suggests connection timing. The codec overrides elsewhere make this worse: one component overrides `SetTimeout(int)` and uses the value to set the encoding charset to null for 0 or to `MimeHeaderCodec.Iso2022JpCharset` for 1. Reading that code, it is easy to conclude that a timeout value switches the charset, which is exactly the wrong idea to come away with.

I am going to rename rather than add an alias property that forwards to the old one. An alias would leave two names for one object, and readers would still meet `Timeouts` in half the call sites. The member becomes `HeaderCodec`, and the mode setter becomes `SetCharsetMode`, which matches what its override does. This is a mechanical rename. Every call keeps the same arguments and the same order, so the emitted bytes should not change. The Content-Type guard stays exactly as it is: the lowercase `IndexOf("content-type:")` check, and the `LastIndexOfTextFrom(NewLine, position) + 2 != position` test for a match at the start of a line. `ResetTicks` still calls `base.ResetTicks()` first and then resets the codec's mode.

The rename reaches beyond this file. The NNTP client builds From, Subject, Newsgroups, Content-Type, Reply-To and References through the same member. The MIME part writer encodes Content-Id, Content-Type and Content-Disposition with a fixed width of 70. The mailer's `SetText` and its text getter use the decoding charset and `GetBytes2`. The IMAP-style component decodes envelope names and subjects and overrides the mode setter. All of these have to move together with the base class. The compiler should catch any access I miss. `SetTimeout` is declared `public override`, though, so I still need to check whether anything outside these components, including external callers, invokes it by that name. A rename there could break them without the build inside this project ever noticing.

There are a few edge cases to keep in mind. The charset-mode override must keep calling the base setter before it sets the encoding charset, so that the base class's stored mode stays in sync. The mode values 0 and 1 must map exactly as they do today. In `SendVerify`, `toAddresses` is still overwritten with `receivedData` after the reply. Nothing about the `CoreException` handling around `GetBytes2` changes either.

Tests should show that nothing observable moved. A message built with a decoding charset set should still contain the Content-Type line after From and before Subject. Custom headers that start a line with Content-Type should still suppress it, while a match in the middle of a line should not. With no charset set, no Content-Type line should appear. The `Subject()` getter should return the same encoded text it returned before. On the component with the override, setting the charset mode to 0 and to 1 should leave the encoding charset null and ISO-2022-JP respectively.